The soul-point exchange shop does not work. Its manager registers handlers through Mod.NetManager and sends CRefresh, CSetBrowsed and the old builder-style CExchange, while the rest of the client talks to the server through OnlineMgr and message handler fields. When a shop snapshot arrives, nothing tells the panel, and the panel has no way to read the list. The panel should fill its eight slots from the server's list in the order the server sends it. It should mark the shop browsed when opened, and allow refresh and exchange. It should also redraw whenever a new snapshot arrives.

Right now ExchangeMgr sets up its traffic in its constructor by calling net.Register on Mod.NetManager for SItemInfo, SRefreshNumChanged and SExchange under ActivityModule.ModuleId. Its Refresh, Exchange and Browse methods send through Mod.NetManager.Send with CRefresh, a built CExchange and CSetBrowsed.one. OnSItemInfo stores msg.exchangeInfo into mListExchangeInfo and sets IsBrowsed. As its own comment says, it raises no event. The list is private, so the panel has nothing to read and nothing to listen to.

I'm moving the manager onto the same path the other code uses. The GM console, for example, assigns SUserIsGm.handler and sends through OnlineMgr.Ins.Send. So the three server messages get their handlers by assigning SItemInfo.handler, SRefreshNumChanged.handler and SExchange.handler. That still happens in the constructor, so the first snapshot is not lost. Outgoing requests become CRefreshItemInfo, CExchange with an index field, and CReviewItemInfo for browsing. I could keep the old registration and add a thin adapter, but that means two network layers to maintain, and the message types the shop tests expect are the new ones.

The panel needs read access and a change notification. I'll expose mListExchangeInfo through a ListExchangeInfo getter, ordered as the server sends it, because the exchange index is the slot position. OnSItemInfo will call ExchangeEvent.OnItemInfoChanged after replacing the list and the browsed flag, with a null check since no panel may be listening. The panel subscribes in onShow and unsubscribes in onHide. It calls Browse only when IsBrowsed is false, and hides slots beyond the list count. It also has to handle a list that is still null, treating it as empty. When an exchange succeeds, the panel marks that entry isSold in the shared list. That is a local change that lasts until the next snapshot replaces the list.

A test should check that opening the panel sends CReviewItemInfo. Sending an SItemInfo with two entries should then show slot two, leave slot three hidden, and set IsBrowsed. Refresh should send CRefreshItemInfo, and Exchange should send CExchange carrying the same index. SRefreshNumChanged should still fire OnRefreshNumChanged.